The Query helper in the shop-folder test base only returns the first column of each row. That forces tests to run one query per field when they check what a shop download stored. Tests need to see whole rows, several columns at once, as plain strings they can compare exactly. Dates should appear in a fixed format, so the expected values do not depend on the machine's locale.

Today Query opens the shop through ShopManage.OpenShop and runs the SQL with an OleDbDataReader. It collects dr(0) into a List(Of Object) and then closes the connection. The upcoming download tests check many columns per item and trade, plus aggregates like count and sum grouped by itemid. With first-column-only results they would need a query per field and would lose the link between columns of the same row. Comparing Objects is also awkward: a Date's ToString follows the current culture.

I'll fill a DataSet through an OleDbDataAdapter. The connection can then be closed before the rows are formatted. Each row's ItemArray becomes one string joined by "|", and any Date is written as yyyy-MM-dd HH:mm:ss. The return type changes to List(Of String). Callers that read one value must now parse it, for example with CDate on the lastUpdate column. DBNull turns into an empty string through ToString, which is acceptable. Tests should pin multi-column rows, grouped aggregates and a date column in the fixed format.